The date picker wrapper exposes the control's methods and properties but none of its events. Managed code cannot subscribe to Change, KeyDown, KeyPress, KeyUp or DateError on a TELTANORDatePick. There is also no TELTANORDatePick type that code can create or hold, as other controls allow. Forms that need to react when the user edits a date, or when the control reports a bad date, have no hook today. Date picker users should be able to attach and detach handlers for these five events with ordinary .NET event syntax, as they can on the other wrapped controls.

Today TELTANORDatePickClass is a ComImport class whose extern members forward to the COM object, ending with TextWidth. It has no add_ or remove_ accessors, and the namespace has no interface that ties _TELTANORDatePick to an event interface under a CoClass. The COM control does raise these events. The interop layer just gives managed code no route from a C# event subscription to the control's connection point.

I am adding the standard interop shape that the rest of the library uses. I declare a TELTANORDatePick interface that combines _TELTANORDatePick with __TELTANORDatePick_Event and carries CoClass pointing at TELTANORDatePickClass. I give the class extern add_/remove_ pairs for Change, KeyDown, KeyPress, KeyUp and DateError. The runtime then routes those pairs through the ComEventInterface to an event provider. I could hand-write events on the class that Advise manually. I don't, because that would diverge from the combo and masked-edit wrappers being extended the same way. The supporting pieces go in other files: the five delegate types, the __TELTANORDatePick_Event interface with its ComEventInterface attribute, a sink helper, and the provider. The provider Advises one sink per handler on the connection point it finds via FindConnectionPoint. Two things still need a look. The Guid on the new interface should probably match _TELTANORDatePick's. The class declaration should probably list TELTANORDatePick and __TELTANORDatePick_Event among its implemented interfaces.

Edge cases sit in the provider. Removing a handler that was never added finds no match and does nothing. Removing the last handler releases the connection point and nulls the sink list, so the next add has to run Init again. A test should pin down several behaviours. Each event reaches a subscribed handler. Unsubscribing stops delivery. ref parameters written by the handler flow back. Subscribing again after the last removal works.